When the fingerprint reader cannot be opened, the app loops forever on the open call, with no delay, and shows a modal error box after every failed attempt. The user is stuck clicking through endless message boxes. A reader that will not open should be reported once and then handled the way a missing reader already is.

Today CompareFingerPrint and the longer setup block around line 580 both spin on `while (!OpenReader());`. OpenReader calls currentReader.Open with DP_PRIORITY_COOPERATIVE, and on any result other than DP_SUCCESS it shows a MessageBox with the code and returns false. Nothing ever breaks the loop, so a reader that keeps failing traps the thread. The code treats the loop as a retry, but there is no delay and no limit, so it cannot recover in any useful way. I could add a retry count or a sleep, but the error box already tells the user what went wrong. The cleaner fix is to stop after one failed attempt. In CompareFingerPrint I return early, so StartCaptureAsync is never reached. In the setup block I throw InvalidOperationException, which lands in the catch below that already handles a missing reader.

The same loop pattern appears in the sibling files, so they need the same edits. The comments on OpenReader that describe retries also need updating. A test should pin down two things. First, a failing Open produces exactly one message box. Second, no capture starts and the failure goes down the same path as having no reader.